The TraceLevels enum carries a pile of alias names (Warnings, HIGH, step, Normal4, Debug, Error and others) that just duplicate Verbose, Normal and Low. This makes trace levels confusing, and Error even maps to the noisiest level. Collapse the enum to the three real levels and update every caller to use them.

In the retry loops of this data request code, each failed attempt closes the connection, bumps retryLogic and writes "Error executing request {0}. Error was {1}" at TraceLevels.Warnings. Warnings is only an alias for Low, so the message already goes out at Low today. Once the aliases leave the enum, these calls no longer compile. Spelling them as TraceLevels.Low keeps the behaviour identical, which is the intent: a pure rename, not a change in verbosity. The two call sites, the outer retry and the nested one that throws DataRequestException past retryCount, both need it.

Other users of the removed names need the same mapping to their underlying value: step and Normal4 to Normal, Debug to Verbose, HIGH to Low. The BizRule trace decorator parses traceLevel by name, ignoring case, so a config that still says "step" or "Warnings" will probably hit its catch block rather than fail quietly. That still needs a look. A build is the main check. A test could assert that a retry failure is traced at Low.